After the metadata model update, category checksums no longer work as intended. The category name should count toward the library-type and rules checksums, and renaming a category should leave every other checksum kind unchanged. This file also needs to build cleanly against the updated model.

Right now the category checksum code always feeds `Code` into the checksum. It adds `Name` only when the kind is `ChecksumKind.Dependent` or `ChecksumKind.Rules`. The model update renames several enum members elsewhere. `TypeNameStructure.Local` becomes `Datamodel`, and `ExpressionStructure` members are renamed. So the checksum kind that should track category names is probably now `ChecksumKind.LibraryType`, not `Dependent`. I replace the `Dependent` test with `LibraryType` and keep `Rules` as it is, so rules checksums still react to a rename. I am not adding a third kind, because that would widen which checksums a rename disturbs. The explanatory comment above the condition still names Dependent and needs a look.

Other files now bring in types such as `RoleTextsOwner` and `XmlConvert` through explicit aliases, probably to avoid name clashes with the updated model namespace. I add the same aliases here. A test should rename a category and check three things: the `LibraryType` checksum changes, the `Rules` checksum changes, and other kinds, including `Dependent` if it still exists, stay the same.